Two menu transitions in the UI controller do nothing. Going back from the Your Dilemma screen to the categories, and moving from the menu options to Your Dilemma, both run empty animation actions. The old screen stays up, the new one never appears, and the back button and state never update. Each transition should hide the old panel, show and animate the new one, bring the back button back, and then hand control to the right state so navigation keeps working.

Both `animateToCategories` and `animateToYourDilemma` are empty lambdas. They are built and then run, probably right away or after the `is_tutorial_done` tutorial branch, but they have no body. So nothing plays, and no callback ever moves the state machine forward. For the categories path I will fade the back button out with `PlayReverse`. Inside its callback I reverse the YourDilemma sequence and deactivate that panel when it finishes. Meanwhile I activate Categories and play its `groupCanvas` with the "onstart" option, then its `PlaySequence`. Only after `backButton.Play` completes do I enable objects and scrolling, call `UpdateStateCallback`, and set `onBack = OnYourDilemma`. Doing this last means input and the back handler are never live halfway through an animation.

For the menu options path, MenuOptions has already had `DisableObjects` called on it. I reverse its sequence and deactivate it at the end. I activate YourDilemma, disable its objects, and play its sequence. Then I play the back button and finish with `UpdateState(nextState.ToString(), null)`. That lets the state's own handling enable the buttons, or take the tutorial branch, rather than me doing it here. Running the outgoing reverse and the incoming sequence in parallel keeps the hand-off quick. A test should check that each old panel ends up inactive, the new panel ends up active and interactive, the back button is visible, and the state has advanced, including when the tutorial is not done.